The tests do not check how a folder option validates a folder that does not exist yet. An option for a new output folder should accept a path that is not there, while an existing-path option should still refuse it. Without a test, that difference could break unnoticed.

The tests so far cover BatchFileService reading and writing variables in batch files, but nothing checks OptionEntry validation. An OptionEntry is built from a comma-separated definition: the kind (ConfigPathAppend or ConfigNewPathAppend), the variable name, a label such as Output, and the batch file path. IsValid then reports whether the current Value is acceptable. Since only this test file needs to change, the model probably already treats ConfigNewPathAppend as allowing a folder that does not exist. What is missing is a test that keeps that true.

I'll write one test. It makes a batch file with an empty DIR variable, takes a subfolder of the temp directory that is never created, and sets that path as Value on two OptionEntry instances that differ only in kind. The new-path one must be valid and the existing-path one must not. Using the same batch file and the same path for both makes the kind the only thing that changes the result. The test needs a using for Configure.Model.